The PESQ equipment executor no longer builds against the current framework. It still uses the old tracer-with-context constructor, the old `IdentityRepositoryHelper` lookups for producer, service and error-cause identities, and progress step names that no longer exist. Its sibling POLQA executors are being moved to the same framework in the same pass. The executor should compile again and keep the same behaviour: validation, channel-registration check, service registration, and progress and error reporting during an old AQM-box PESQ session. Failures should report a PESQ-specific cause rather than a generic internal error. The log index manager should be usable as soon as it is created.

Today the executor builds its validation tracer with a two-argument `TracerWithContext(TraceCategory, settings.Label)`. It reaches identities through `IdentityRepositoryHelper`: `ProducerIdentity.RxqualStudio` for the quality-measurement channel check, `ServiceIdentity.Pesq` for registration, and `ErrorCauseIdentity.InternalError` for every failure in `PesqUsingOldAqmBox`. Its progress reports use `ServiceProgress` members named `AudioProfileSetting`, `VolumeSetting`, `DtmfSending`, `StartMeasuring` and `StopMeasuring`. None of these match the framework the rest of the Pesq namespace now targets, so the file has to follow.

The sibling executors give the pattern. They pass a third argument of 0 to `TracerWithContext`, and I'll do the same in `CanStart`; what that number means is not obvious from here, so matching them is the cautious choice. They also check channel registration against `ProducerIdentities.QualityAudioClass`, so this file's AQM check should use that too rather than an RxQual-specific producer. Otherwise one executor would look for a different producer than the others for the same audio-quality channel. Service registration becomes plain `ServiceIdentity.Pesq`, the identity the POLQA SWB executor now registers as well.

For error causes I could map `InternalError` one-to-one to whatever generic cause the new enum offers. However, the other executors now pick specific causes such as `NotEnoughLicenses` and `InvalidParameters`. A failure to set the audio profile, the volume or the DTMF, or a missing instance, is really a PESQ failure, so I'll use `ErrorCauseIdentity.PesqFailure` for all four. The resource messages (`ErrorSettings`, `ErrorConnect`, `ErrorNoInstance`) stay as they are, so the text the user sees does not change; only the classification does.

The progress steps are renamed to verb-first forms: `SetAudioProfile`, `SetVolume`, `SendDtmf`, `StartMeasurement` and `StopMeasurement`. Each call still goes through `ExtendsServiceProgress.ShortDescription`, and the steps fire in the same places. The audio-profile step covers both the `IAudioProfile` path and the `IACDBFile` fallback, so both must get the new name. The short descriptions may read differently if they are keyed on the member name; that still needs a look.

Separately, `PesqLogIndexManager` declares `m_logindex` without initialising it. Its static constructor creates the instance, but nothing shown assigns the list. Any add or lookup before some other initialisation would probably throw a null reference. Initialising the field to an empty list at declaration is the least intrusive fix, and it keeps the singleton shape. I still need to check whether any code elsewhere assigns the list and relies on it starting as null.

Other files need the same treatment. The POLQA executors already follow it, and the voice quality session selector gains a full constructor. Two of those files also alias `Resources` because `NORRIRA.Resources` would hide `Properties.Resources`. This file always writes the fully qualified `NORRIRA.Equipment.Pesq.Properties.Resources`, so it needs no alias. Tests should pin down several things:
- `CanStart` with an empty resolved phone number yields a validation result.
- `RegisterService` adds `ServiceIdentity.Pesq`.
- A failed audio-profile, volume or DTMF setup reports `PesqFailure`.
- The progress handler receives the renamed steps in order.
- A fresh `PesqLogIndexManager.Instance` can be used without throwing.